The jobs tests poll for a condition by repeating "wait 0.05" in hand-written loops that differ from one another. One of them, waiting for the spin button to become enabled, has no upper bound at all, so if the button never enables the test hangs forever instead of failing. All these waits should be bounded the same way, for about 5 seconds, and should read clearly.

Right now the file has three polling spots. The two in the game2 download test cap at 100 iterations of "wait 0.05". Each spells out its condition as a negated loop guard, for example `!Directory.Exists(game2) || Directory.GetFiles(game2).Length < 12`. The spin-button wait is a bare `while (!Get<UIButton>("spin").isEnabled)` with no cap, so a regression that keeps the button disabled would stall the whole run. I want one small static helper that takes a `Func<bool>` describing the state to wait for, runs up to 100 frames of "wait 0.05" while it is false (about 5 s), and then returns. Each call site then states its condition positively: directory exists and holds at least 12 files, at least 14 files, spin enabled. Inverting the old guards has to be done carefully so that `< 12` becomes `>= 12` and the `||` becomes `&&`.

I am keeping the helper silent on timeout, as the existing bounded loops are. The assertions that follow, such as the `wnd_connection_lost` check and the later experience and AutoMode checks, are probably enough to surface a failure. For the spin case, the behaviour changes from hanging to moving on after about 5 s, and then failing in "press spin" or a later assert. The helper needs `System` in scope for `Func`, which the file probably already imports, but I should check. No other tests change.